The play-mode self-tests no longer build. The camera, the Frame 5 layout and the interface layout APIs they call were renamed or reshaped, and these checks still use the old forms. Until they compile, none of the self-test run works: the hex framing shots, the fertilizer-at-cap check, and the every-size sweep of Frame 5 regions and pouch rows. Please bring these checks up to date with the current APIs. Each check should keep testing what it tested before: the same profiles, the same touch minimum, and the same regions and tolerances.

The self-test still calls the layout and camera code by its old shapes. CameraController.Frame gets a point, a distance of 120 and a 0.9 value. Frame5Layout.Rest and Verbs get named arguments showsDogs, showsMap, shape and shieldOnLeft. The touch minimum is read as Frame5Layout.MinTouch. The tablet sweep filters profiles on InterfaceLayout.Kind.Windowed. All of these were reshaped in the other files, so this file fails to build. Because the self-test assembly goes down with it, nothing in the run executes.

For the camera, Frame probably now wants a yaw as well. The framing shot should only move the camera to the cell, not turn it, so I pass bootstrap.CameraController.Yaw, which is the current yaw. I could pick a fixed yaw, but that would change what the screenshot shows and how the cell projects to the screen after the 30-frame settle. The cell-to-screen check that follows assumes nothing else moved, so the current yaw is the value that keeps it honest.

The Frame5Layout calls only need their argument names changed: showsDogs and showsMap become dogs and map, and shape and shieldOnLeft become display and housingLeft. The values stay the same. They are the HUD's test flags, the shape from DisplayShapes.ForModel, and the result of HousingLeftOf. Pouch rows are still checked against the layout's own touch minimum, now named Frame5Layout.Touch. I keep the comparisons as they are: height and each piece's width at least that value, and the 0.5 pt vertical allowance. Only the name follows the rename, in the comparisons and in the failure message.

The profile kind is the part that needs the most care. Windowed profiles used to be the ones treated as tablets. The layout now names that kind Tablet, so both the profile filter and the tablet flag move to InterfaceLayout.Kind.Tablet. The sweep should still cover the same profiles plus the two named landscape phones, iphone-xs-max-landscape and iphone15-landscape. I leave the comment about windowed profiles counting as tablets alone. It still describes the intent, though I should check that the renamed kind really covers every profile the old one did. If it covers fewer, the sweep would quietly skip sizes instead of failing.

MeasureTextSize is called with the bare name MeasureMode. I qualify it as VisualElement.MeasureMode so it resolves, probably because another MeasureMode now stands in scope. The widest-amount calculation stays the same: it starts at the label's left edge relative to the screen, adds the measured width of the capped amount, and is checked against the fertilizer box's right edge plus 1 pt.

Other self-test files need the same treatment alongside this one. They need the WorldCells.Hex helper, the Kind and Plant names on site rule entries, the foot field of a drawn decor item, the Verb.Raze and Verb.Fertilize tool buttons, TutorialGuide.YardGoals, the renamed fields of the lesson view move, and HoldsPlayerPlant. They should all be moved in one go so the assembly builds. The clearest test of success is that the self-test compiles and runs again. Passing results then mean the same thing as before: the fertilizer at its cap fits in its box, every tablet profile and both landscape phones lay out their pouch rows with each piece at least Touch wide, and the framed hex projects where it did, without the view turning.